The login form and other WinForms screens have no automated coverage. Their event handlers and controls are private, so a test cannot type a user name and password and press "Giriş". We want tests for rejected logins, non-terminal users and first-time setup. The shared test helper class should give those tests a simple way to drive a form.

The test helper class in EvviVia.Tests already sets up a terminal database and seeds rows with raw SQL, for example stock records through an insert into stoklar. It offers nothing for working with forms. FrmGiris keeps its controls, such as cmbKullanici and txtSifre, and handlers such as menuGiris_Click and menuGuncelle_Click as non-public members, which is the usual designer layout. I would rather not make them public or add test-only hooks to production forms just to test them, so reflection from the test side is the least intrusive route.

I'll add two static helpers. One looks up an instance method by name, public or not, and invokes it with the form as sender and EventArgs.Empty, which fits the standard (sender, EventArgs) handler signature. The other reads an instance field by name and casts it to the requested type. That needs a using for System.Reflection. A wrong name will make GetMethod or GetField return null and throw, which is acceptable in tests because it fails loudly. The new login tests should pin down that a wrong password leaves Program.Kullanici null, that a user who is not a terminal user is rejected, and that the first-run update followed by login succeeds.